The Azure operations code still carries using directives for namespaces it no longer needs. These include the ResourceManager Fluent namespaces and an Operations.Extensions namespace that several operation files import. The stale imports keep the code tied to packages and namespaces it doesn't use. They should be dropped, and everything must still build and behave the same.

This networking operations file imports Microsoft.Azure.Management.ResourceManager.Fluent, its Fluent.Core sub-namespace and Microsoft.Azure.Management.ResourceManager. Its network work appears to go through Microsoft.Azure.Management.Network and its Models, with Microsoft.Azure.Management.Resources.Models for resource types. If no type from the three ResourceManager namespaces is really referenced, they are dead imports. They also pull in a dependency we probably want to stop relying on. The same cleanup applies to the other operation files that import SelbeLix.WAP.VConnect.Platforms.Azure.Operations.Extensions. That namespace is probably going away or being folded in elsewhere, which still needs a look.

I'm removing only the directives, not rewriting the code, because the logic should stay the same. The risk is an extension method or a type-name clash that quietly resolved through one of those namespaces. Resources.Models and ResourceManager may define overlapping model names. The test for this is a clean build of the whole project, and the existing operation tests should pass unchanged.